If the game is paused again during the countdown after tapping Resume, the request is ignored and play resumes with no pause menu. Focus handling is also backwards: it pauses when the app regains focus, not when it loses it. Pausing should work reliably.

Today MenuManager.ShowPauseMenu bails out when Logic.isPaused is true. Logic sets isPaused only after calling it. After Resume, the pause menu hides but isPaused probably stays true until the delayed Unpause runs. So a pause request in that window is swallowed, and the pending Unpause then resumes play behind the player's back. Separately, OnApplicationFocus calls ShowPauseMenu when focusStatus is true. That pauses on return instead of on leaving, so I invert it.

I'll make the menu guard check whether the pause menu itself is showing (MENU_PAUSE_GAME) rather than isPaused. That still absorbs the paired pause and focus events but lets a pause during the resume delay through. Logic.ShowPauseMenu must also CancelInvoke("Unpause"), or the old timer would end the new pause. I'll update the comment in OnApplicationPause. The test replaces the old "does nothing" case. It should assert that after pausing mid-delay and waiting past it, the pause menu shows, isPaused is true and Jump is inactive. It should then assert that a normal Resume still lets the hero jump.